When browsing method templates in the assay manager outside service mode, templates that should only be visible in service mode still appear, while the listing decides visibility by template type rather than by whether a template needs service mode to view. Templates that need service mode should stay hidden outside it, consistently with the search filters.

Today the non-service-mode branch of the folder query excludes only templates whose MethodTemplateType is Sample. It then applies the instrument-family check: the highest selected 1-needle or 8-needle type must be at least the lowest supported type in that family. So the hidden set is tied to one enum value. The search predicate, by contrast, excludes MethodTemplateType.ServiceMode. The two places disagree, and neither reads the entity's IsServiceModeRequiredToView flag. I am switching the browse query to !m.IsServiceModeRequiredToView, and the ServiceModeCriteria filter in the predicate does the same, so both share one rule.

I use the flag rather than extending the enum check with both Sample and ServiceMode. MethodTemplateType looks like a flags enum, and a bitwise mask test could miss combinations. The service-mode branch stays as it is: it shows everything in the folder and still loads supported types. I need to check that the flag maps to a column EF can translate inside the query, since this query runs server-side. The comments in both branches should speak of service-mode visibility rather than sample methods. A test should show that a template with the flag set is hidden outside service mode and shown in it, and that the query still translates.